The GUI test files each carry their own copies of the same UI-driving plumbing, and the copies drift apart. The two-amplifier board string "AUDINT4:0x70,0x72" is retyped or held as a private constant in several classes. Test classes also reach into each other for shared helpers, such as one class using another's Diagram and Open or InterruptPanelTests.Panel. Clicking a control by name is spelled differently from test to test. The shared program-runner should provide these common actions once, so each test reads as a short user story and a change to the board layout is made in one place.

Today the tests in this file drive the running program through a private helper, Item(program, name). It is a thin wrapper over program.Control<ToolStripMenuItem>(name). Clicks are written as program.Ui(() => x.PerformClick()), sometimes on a control looked up just beforehand and sometimes on one held in a local. The interface-menu test builds RunningProgram with the literal "AUDINT4:0x70,0x72". BlockDiagramTests and ReadWriteAllTests each keep a constant with that same text, and RegisterMapTests passes it as a literal. The repetition itself is the problem. Nothing is broken, but the harness has no shared way to name the standard board, click a control, or reach the diagram and interrupt panel, so every test class builds its own.

I want RunningProgram to own these pieces. It gets a TwoAmplifiers constant for the standard two-device setup. It gets a Click(name) that finds a control and performs its click on the UI thread. It gets Diagram and Panel properties, and a static OpenBlock(diagram, formName) that takes over BlockDiagramTests.Open. OpenBlock clicks a picture box by its Tag, through OnClick, and returns the owned dialog. RegisterMapTests.OpenThermDialog currently calls pictureBoxDiag_Click directly with pictureBoxTHERM. It should open the dialog through OpenBlock like every other block dialog, so the dialog is found the same way everywhere.

One option is to keep the tests' local helpers and only dedupe the board string. I'm moving more than that into the runner. Item, Diagram, Open and Panel live in test classes only because someone needed them there first, and tests that borrow helpers from other test classes are fragile. In this file Item goes away completely. Lookups that read properties, such as DropDownItems, Available and Checked, use program.Control<ToolStripMenuItem> directly inside Ui. Click is only for actions.

The advanced-users window test needs care. It used to fetch the menu item once into a local, outside Ui, and click that same instance three times. With Click the item is looked up by name on every click. That is the same object, so the behaviour should hold: two clicks still give one visible MainForm, and a click after closing it gives a new one. Click has to run the lookup and PerformClick together on the UI thread, as the old lambdas did. It must also handle both Button and ToolStripMenuItem, because the callers pass buttonReadAll, buttonConnect, buttonSWEN1, buttonWriteAll and writeAllToolStripMenuItem. ToolStripMenuItem is not a Control, so Click probably has to go through the same generic Control<T> lookup and dispatch on the kind of item. The interface-menu test still takes the single drop-down entry with Cast and Single, because there is no name to click it by.

Other tests still need updating. Every "AUDINT4:0x70,0x72" literal becomes RunningProgram.TwoAmplifiers. Single-device strings like "AUDINT4:0x70" and "AUDINT3:0x70" stay as they are. Callers of InterruptPanelTests.Panel and BlockDiagramTests.Diagram and Open move to the runner, and the unused using EVKitGUILibrary and System imports go. I still need to check that no remaining test references the deleted helpers. I also need to check whether InterruptPanelTests.FirstRowLamps stays where it is.

No production behaviour changes, so the assertions remain the checks. The interface menu lists "AUDINT4, S/N:SIM0001" checked, and the AUDINT4 advanced item is available while the AUDINT3 one is not. Repeated clicks reuse the advanced window until it is closed. Read All picks up the new 24576000 MCLK into the block diagram. The demo-mode run shows an empty interface menu and the "Demo Mode" alert. If these pass unchanged with the new helpers, the refactor is faithful.